The bindable item list has three problems. Changing AllowEdit, AllowNew or AllowRemove to a new value silently empties the list, so a permission toggle destroys the user's data. Items taken out with RemoveAt, the non-generic Remove or Clear keep forwarding their property changes as list events, even though they no longer belong to the list. Only Remove(T) stops that forwarding today. A flag change should keep the items and just tell listeners to refresh. Every way of taking an item out should end the forwarding for that item.

Each permission setter calls Clear() when the value really changes and only then stores the flag. The Reset notifications listeners get are a side effect of clearing. The comment above AllowEdit states the Clear as intended, but no caller can want a permission toggle to throw away its contents. What listeners need is a signal that the list's capabilities changed, so they re-query it. I keep the "same value does nothing" guard. Around the assignment I raise OnListChanging with a Reset at index -1, then set the field, then raise OnListChanged with the same Reset. This matches the sender-null, index -1 convention OnClear already uses, and the items stay where they are.

For the handlers, the current code detaches ItemPropertyChangingHandler and ItemPropertyChangedHandler only at the end of Remove(T), after its try block succeeds. RemoveAt goes through CollectionBase and never reaches that code. Clear goes through OnClear and also never reaches it. Both leave the items subscribed, so a removed item that later renames itself still produces list events. The one place every removal passes through is OnRemoveComplete, which already raises ItemDeleted. I move the detaching there, casting value to T, and delete it from Remove(T) so it is not done twice. Remove(T) still returns false when the removal throws, including a throw from a ListChanging handler, because that throw happens before OnRemoveComplete runs. Its doc comment should say the detaching now happens in OnRemoveComplete.

Clear needs its own step because CollectionBase does not call OnRemove for each item. In OnClear, after the ListChanging Reset and before base.OnClear, InnerList still holds the items, so I walk it there and unsubscribe each one. Doing it earlier would leave items detached if a ListChanging handler threw and aborted the clear. Doing it after base would leave nothing to walk. The Reset ListChanged after the clear is probably raised in OnClearComplete, which I still need to check.

I also tidy OnListChanged and OnListChanging. They read the delegate fields l and m twice, once for the null test and once for the call. If a listener unsubscribes on another thread between those reads, the call would throw a NullReferenceException. Copying each field into a local first closes that gap. On duplicates: each insert probably adds one subscription, and each removal takes one away, so an item present twice keeps forwarding while a copy remains. That is worth checking against how OnInsertComplete attaches.

The test should extend the existing removal scenario. Re-add first, set AllowEdit to true, and assert the list still reads second then first. Then RemoveAt(0) and Clear, empty the recorded events, rename both items, and assert nothing was recorded. That pins down that a flag change keeps the contents, and that both the index-based removal and a clear stop the forwarding.